The rule for "this button can't be tapped" (the button is non-interactable or its component is disabled) is written out twice. Once it gates tapping, and once it marks "(not interactable)" in the screen dump. The two copies could drift, and then the dump would disagree with what a tap actually does. I want one shared definition so both always agree, with no change in behaviour.

The tap command looks up the active object by name and takes its Button. If that button exists but is either not interactable or not enabled, it returns "name is not interactable". The dump command, when it walks the active objects, runs its own copy of the same null, interactable and enabled check to append "(not interactable)". Nothing links the two conditions today. If someone extends one of them, say to also treat a parent CanvasGroup as blocking, the other stays the same, and the dump would then describe a screen that taps don't match.

I'll pull the condition into one small static predicate taking a Button, null meaning "no button, so nothing blocks". Both call sites use it, and the dump no longer needs its local variable. A null button must still return false so that plain objects, and objects tapped by method name, work as before. It stays a private helper next to Frame and Find rather than an extension method, because nothing outside this class needs it. A test should check that a disabled button and a non-interactable button are both refused by tap and both listed as not interactable by the dump, and that an object with no Button is neither refused nor flagged.